GetParticipantReferenceForVariable holds the container read lock only while it asks for the participant list. It then binds each participant and checks its variable references with no lock held, so another writer can change the container during the lookup. Separately, the physical-type matcher lowers strings with the current UI culture while the other matchers in the class lower them invariantly, which can give locale-dependent matches. Both should behave consistently and predictably.

Right now GetParticipantReferenceForVariable takes ContainerReadLock on the variable's container, calls GetAllAvailableParticipants, and releases the lock. It then iterates the result, calls TryBind<SystemCouplingParticipant> on each reference and checks VariableReferences.Contains, all unlocked. If GetAllAvailableParticipants returns a lazy IEnumerable, even the enumeration happens outside the lock, so the lock may be covering almost nothing. The fix is to move the whole foreach inside the using block. An early return of partRef from inside the using still disposes the lock, so I don't need to restructure the control flow. The alternative is to materialize the list under the lock and then bind outside it. That would still leave the binding and membership checks unprotected, so it isn't enough.

The second issue is the physical-type comparison in the matcher loop over srcVariables. It uses ToLower(CultureInfo.CurrentUICulture) on both sides, while the other matchers in this class use invariant lowering. Under a culture such as Turkish, an "I" in a type name lowers to a dotless i, so the results can depend on the user's locale. Switching to ToLowerInvariant brings it in line with the rest of the class. I'll leave the break, which adds each target name at most once, as it is, and I'll update the comments to match.

For tests, I'd pin down that the physical-type match succeeds for mixed-case types containing "I" when the UI culture is tr-TR. For the lock, a test should check that the participant lookup still returns the owning participant, or null when no participant owns the variable. The lock's scope is harder to observe directly, so that may only be worth a review rather than a test.